The Program and Verify buttons on the certificate screen each run their own copy of the same start-up steps before sending the first block. Only the status wording and the first block sent differ. They should share one path, so a fix to one applies to both.

Right now bProgram_Click and bVerify_Click are near-identical. Each returns early if CertificateIn is null, resets BlockCount to 0, sets ProgressBar1.Maximum to Blocks and its Value to 0, and appends a "please wait" line to tbCert. Then one calls ProgramNextBlock and the other calls VerifyNextBlock. The only differences are the word "Programming" or "Verifying" and which block method starts the transfer. After that first block, the reply handling presumably drives the remaining blocks.

I'll pull that shared body into one private helper. It takes the verb and an Action for the first block, and both handlers become one-line calls. A boolean "isVerify" flag would also work, but passing the method directly keeps the helper unaware of which mode it is in. The message text has to stay exactly "\r\n<verb> certificate, please wait". The null-certificate early return has to stay ahead of any state reset. A test should check both of those for each button.